The fallback for fetching a missing file from another Syncthing folder is described as returning that folder's root without the drive. The stream code needs the file's own path in that folder instead, and the names disagree. Make the contract say and carry the per-file path, and name moved-out entries consistently.

Right now ForeignSource is typed to return an API, a folder id and a RootWithoutDrive, and its summary describes exactly that. OpenStreamAsync does not use a root, though. When the local Syncthing cannot serve a relative path, it calls ForeignSource with the relative path and a known size, or -1 when no size is known. It then takes the result's Api and FolderId, and it needs a third value for serve, which it hands to OpenFloSyncStreamAsync. What it really wants there is the path of that file inside the foreign folder. A folder root would make every caller rebuild the path, and the stream code currently reads a member that the tuple does not declare. So I am renaming the third element to Identity and changing the summary to say it is the file's path in that folder. The stream code then reads from.Value.Identity.

While I am here, MovedOut's first tuple element becomes Rel instead of Path. The keys of _movedOut are relative paths, and Path also clashes with System.IO.Path. Anything that assigns ForeignSource or reads MovedOut by element name probably has to be updated; the host wiring still needs a look. A test should pin down that the Identity a ForeignSource returns reaches the stream request unchanged, together with the returned folder id, and that a null result falls back to the local listener.